After the tutorial step that asks the player to open the spells tab finishes, switching to the spells tab again still reaches that step's handler. The step's listener should stop firing once the step is complete, so later tab switches behave like ordinary tab switches.

Task_Open_SpellTab finds the UIWindowShop in a local variable inside ProgramWork, after a short wait, and presumably subscribes OnChangeSpellTabState to the spells tab toggle's onValueChanged. When the toggle turns on, the handler calls CallBackAndDestroy, but nothing detaches the listener. The delegate stays on the toggle, so switching to the tab later calls back into a component that is finished and probably destroyed. To remove the listener, the handler needs the shop. I plan to promote the local to a field, shop, and call RemoveListener on shop.spellsTap.toggleTap before CallBackAndDestroy.

I prefer removing it at the moment of completion over doing it in OnDestroy. OnDestroy could run before ProgramWork has set shop, and then shop would be null. The handler only runs after the field is assigned. A test should complete the step, confirm it is gone, then toggle the spells tab off and on and check that no error is logged. Other tutorial steps clean up their listeners in a similar way.